The health kit and kill goal rule tests break for reasons unrelated to the rules they check. The health kit test grants life upgrades through the store inventory, which leans on shop behaviour and on inventory state that may carry over into other tests. The kill goal test pins the goal of six level files, so retuning any level breaks it. The rule tests should check the rules themselves and stay stable when content or upgrade handling changes.

HealthKit_HealsUpToMaxHP_OnlyWhenHurt currently takes an upgrade count and calls StoreInventory.GiveItem("lifeupgrade", upgrades) before loading TempleScene1. The upgrade row (2 upgrades, 11 HP, healed to 12) really checks how the shop's HealthUpgrade raises maxHP, not the kit rule. Granting inventory items is also probably persistent, so it may leak into later tests unless something resets it, which still needs a look. I drop the upgrade parameter and that row. The remaining rows still cover the rule: hurt to 3 heals to 8, hurt to 8 caps at 10, and at full 10 HP the kit is not taken. Upgrade effects belong in a shop-focused test if they need covering.

KillGoal_FromLevelFile_SuccessOnlyAtBoundOnceMet is a theory across City1 and TempleScene1 to TempleScene5 with a hard-coded goal for each. It checks level data more than the rule, and any tuning of a level's kill count fails it. I keep one level, TempleScene2 with goal 8, as a fact. A comment notes that the value comes from that level's file under Resources/json/level. The test should still pin that zombieToKill is read from the file, that the KillCount text starts at "0/" plus the goal, and that success comes only once the bound is met, starting from goal minus one kills.